The color enum used for indicator plot styles has single-letter members such as A, a, B and b. When reading an indicator's setup you cannot tell which color a buffer is drawn in without checking the color-mapping switch. Color references across the indicators should name the color they mean (green, red, silver and so on), so the code reads correctly and is easy to change.

In the Volumes indicator, buffer 0 is styled DRAW_NONE with LineSettings.A. The up and down histogram buffers use LineSettings.b and LineSettings.B. The ToColor mapping maps b to Green and B to Red. A is the "no color" default, and it also maps to Black. The case of the letters carries the meaning, which makes it easy to swap green and red by mistake. The enum members are being renamed to descriptive names (CLR_NONE, Black, Green, Red, Silver, DodgerBlue, MediumSeaGreen and the rest). I will not add a separate alias layer, because that would leave both the cryptic and the descriptive spellings in use. So every reference has to move: these three SetDrawStyle calls, the other indicators (Bulls, Momentum, StdDev), the padding and default arguments in SetDrawStyle, GetPlotColor and SetStyleLevel, and the interface defaults.

Default arguments are compiled into each call site. That means any assembly that calls the interface methods with defaults has to be rebuilt. This is probably fine if the renamed members keep their numeric values, but I still need to check that. Behaviour must not change. A test should confirm that ToColor on the Volumes up and down buffer colors still returns Green and Red. It should also confirm that padding and out-of-range GetPlotColor still give the none color, which renders Black.